Many client source files in the CarpaClient.Base area carry using directives for namespaces they never use: data, entity, printing, charting and dialog namespaces. This clutters the headers, hides real dependencies and slows review. The wanted outcome is that each file imports only what it actually uses, and everything still builds and behaves the same.

This file imports Galbenia.Windows.Controls.Data, CarpaServer.Base.Entity, System.Windows.Printing and Carpa.Printing.DataGridPrinting. Nothing in it seems to refer to types from them. The aliases that follow, such as DataGrid mapped to Galbenia.Windows.Controls.DataGrid and MessageBox mapped to Galbenia.Windows.Common.MessageBox, suggest that grid and dialog types come through explicit aliases instead. I also want to clear the printing imports from this file. Then it no longer looks as though it depends on the printing assemblies, which makes any later reference cleanup easier to reason about.

The risk in deleting a using is an extension method or an unqualified type name that silently resolved through it. I still need to check that this file calls no printing helpers or entity types and no extension methods from those namespaces. The other Base files get the same treatment. No behavior changes, so a clean compile with no new errors or ambiguity warnings is the test to pin down.